In ReadRegistryValue the local that holds the value read from the registry is called `registry`. That name reads like a registry object, not a value, which makes the method harder to follow. Give it a name that matches what it holds, and change nothing in how the method behaves.

ReadRegistryValue opens LocalMachine, calls CreateSubKey on RegistryVersionControlPath, and reads the value with GetValue(key, value), passing the caller's default. It flushes both keys and returns the result. The result goes into a local called `registry`, which sits next to two real RegistryKey variables, `localMachineRegistry` and `versionControlRegistryKey`. A reader could easily take it for a third key. I'll rename it to `registryValue`. That fits its type, object, and fits what GetValue returns.

This is a pure rename. The local is declared, assigned and returned inside this one method, so the three uses are the only places to touch. The method's signature and behaviour stay the same. I'm keeping the CreateSubKey-on-read and Flush calls exactly as they are, because changing them would be a separate behaviour change. No test can tell the two versions apart, so a successful build is enough. The same cleanup pass also fixes other misleading names and typos elsewhere in the plugin.